The test summaries in the Users tests (and, it seems, in other test areas) open with "Job N:" labels. They point to a numbering that a reader of the tests cannot look up. Each summary should describe only the behaviour it checks, without the job prefix, so the documentation reads on its own.

Two summary comments in the Users tests begin with "Job 3:". One covers the admin password reset from the login screen's service menu, the other the factory reset. A Trends test began with "Job 7:" but no longer does. The labels probably tie back to some outside work breakdown. Nothing in the tests explains them, and they add no information about what is checked. The rest of each sentence already states the behaviour, so I will drop just the prefix and capitalise the word that follows. I will not try to replace the prefix with a test category or a cross-reference.

No logic changes. The method bodies, test names and the remaining wording, such as the serial-key rule and the note about DialogStartSettingViewModel, stay as they are. Other test files probably use the same prefix and need the same pass, so I will search for "Job " in the summary comments across the test project. A test cannot pin anything down here. The only check is that the project still builds and that no "Job N:" prefixes remain.